The custom radio buttons and checkboxes in this application's forms no longer draw properly. Every instance is configured with a Tamaño of 24 and its text offset 32 pixels to the right. With those values the indicator and the caption do not sit well together, and the options in this form (rb_A, rb_C, rb_session, rb_each) look wrong. The same problem shows up in the microphone, room, network, logger/config and gain pickers on other forms. I want every one of these controls to render the same, correct way, with the indicator and its caption clearly separated.

Right now each of these custom controls gets the same designer block. It sets Color_Control white, Color_Fondo black and a light green MouseHoverColor, then Tamaño = 24, TextLocation_X = 32 and TextLocation_Y = 4. In this form that applies to rb_A, rb_C, rb_session and rb_each. Other forms repeat the exact block for cb_mic1/cb_mic2, rb_dhcp/rb_static, rb_room1/rb_room2, rb_mic1/rb_mic2, cb_config/cb_logger and rb_14dB/rb_22dB/rb_28dB. What Tamaño means is not obvious from the name. The value that suits the current drawing is probably much smaller than 24, and the caption needs more room from the left edge than 32 pixels.

The fix I'm going with is Tamaño = 8 and TextLocation_X = 48 on every instance, with TextLocation_Y left at 4. I'm changing each designer assignment instead of only changing the control's defaults. The designer has written these values explicitly into every form, so a new default would be overridden and nothing on screen would change. A nicer long-term option is for the control to work out its text offset from Tamaño itself. That would stop the two values from drifting apart, but it is a bigger change to the control class and I'd want to look at its painting code before doing it. For now I'll keep the two properties set as a consistent pair everywhere.

Other files need the same edit, and I must not miss any instance. I'll search the project for every remaining Tamaño = 24 and TextLocation_X = 32 on these controls. Some instances carry extra state, such as cb_mic1 being Checked and disabled, rb_room1 and rb_mic1 being checked, and the rb_mic pair having Click handlers. Those should only get the two property edits, with nothing else touched.

Moving the caption 16 pixels right could clip text where controls sit close together or are narrow. Examples are rb_A at (0, 0) next to rb_C at (180, 0), and rb_dhcp next to rb_static at (220, 0). I still need to check each control's Size. A test, probably a manual visual pass on each form, should confirm that every indicator looks the same across forms, captions don't overlap the indicator, nothing is cut off, and hover colouring and checked state still behave as before. A project-wide search should also find no leftover old values.